The text snapshot from Game.Screen() reports the scene name, the visible texts, buttons and sprites, and whether the ad banner shows. It says nothing about background music. A test therefore cannot check that music starts or stops where it should. The snapshot needs to report whether the music is currently playing.

Screen() builds a StringBuilder that starts with the active scene's name. It appends one line per visible text, button and sprite, then a final "banner shows" or "banner hidden" line, based on AdManager.bannerView being non-null and IsShowing. Music state has no line at all, so a scripted test that drives Player.Frame and reads Screen() cannot tell whether the music is playing.

I'll follow the banner pattern and read SoundManager.sound, which is probably the static AudioSource the game plays its music through. After the banner line I append "music plays" or "music stopped". A null check is needed because the source may not exist yet in early scenes or before the sound manager initialises, and that case should read as stopped rather than throw. isPlaying is the right signal: a paused source would read as stopped and a muted one as playing, but playing versus not playing is what matters for now. I'll update the summary comment to mention the music. A test should assert "music plays" once the music has been started and "music stopped" when the source is null or halted. Existing expected snapshots will gain this final line and need updating.